The billing review code casts the result of GetValue_Enum<SheetEntryType> back to SheetEntryType, even though the generic call already returns that type. Related query code elsewhere casts operands to Expression or Enum for no purpose. Remove these casts so the code is easier to read and behaves exactly as before.

In the two billing review properties, BillingRateDescription and the unit price one, entryType is read with GetValue_Enum<SheetEntryType>("sheet_entry_type_KEY", SheetEntryType.TimeEntry). The result is then wrapped in an explicit (SheetEntryType) cast. Since the type argument already says what comes back, the cast probably does nothing. I'll drop it in both places and let var pick up the type. The fallback to TimeEntry stays the same, and so do the checks that blank MarkUpBase and Detail rows.

This is part of a wider cleanup. Other files use the same pattern with (Expression) casts around Fields members and FieldReference operands, and (Enum) casts around SheetEntryType values. Removing those depends on implicit conversions and operator overloads choosing the same overloads as before. That still needs checking, by building and comparing the query the code produces. Tests should confirm that a missing key still falls back to TimeEntry, and that MarkUpBase and Detail rows still get no rate description or unit price.